The run status derived from a task is wrong in several cases. A pending task with a free slot reads as queued rather than starting, and one without a slot reads as needing planning. A blocked task with planning findings shows as plain blocked, while one without findings reads as cancelled. An agent waiting on a confirmation is not flagged as needing the person. Runs should carry the statuses the UI labels and colours, and the right runs should be promotable.

RunState maps task status to a RunStatus. For Pending it picks InTheQueue when a slot is free and NeedsPlanning when not, which is backwards from what a free slot means. For InProgress it chooses between WaitingOnMe and Running. For Blocked it returns Cancelled when PlanningFindings is blank and Blocked otherwise. These names don't match the statuses that RunStatusText labels (WaitingForSlot, Starting, Working, NeedsYou, ReadyToReview, NeedsPlanning, Blocked), so they probably no longer exist on the enum at all. WaitsOnPerson also checks AttentionType.AwaitingPermission, but AgentRuntime raises and clears WaitingForConfirmation for approval requests, so a run waiting on an approval would never read as needing the person.

I'll remap in place rather than add new statuses. Pending becomes Starting with a free slot and WaitingForSlot without one. InProgress becomes NeedsYou or Working. Blocked with blank or whitespace findings stays Blocked, and with findings it becomes NeedsPlanning, because findings mean planning produced something to act on. CanPromote then has to accept ReadyToReview, Blocked and NeedsPlanning, still only while landing is null. A null agent must still fall through to Working. Tests should cover each Pending branch, both attention types plus an unrelated attention type and a null agent, whitespace-only findings, and CanPromote with and without a landing.